The config field that feeds the retry cap for property-change connections is named as if it concerned referrals. Anyone tuning connection retries has no reason to look for it under that name. Rename it so it says what it controls, with the same column and value.

Today ConfigData has a field, ReferralRetryLimit, mapped to column "EP" with a default of 30. It sits right before ReferralMinRank, and its only use here is assigning PropertyChange.RetryLimit alongside the poll interval and reconnect delay. So it governs connection retries, not anything about referrals. The name probably came from its neighbour in the column order, and it misleads readers into grouping it with the referral settings.

I'm renaming the field to ConnectionRetryLimit and updating the assignment into PropertyChange.RetryLimit. The Column("EP") attribute and the default of 30 stay as they are, so stored or loaded config data still maps to the same column. I'm not touching PropertyChange itself. Other references to the old field name elsewhere in the project need a search, including any reflection or string-based lookups by field name rather than by column. A test should confirm that loading a config row still sets PropertyChange.RetryLimit from column "EP".